A personal voice sample can be exported to a password-protected backup file, but it cannot be read back, so a user who loses the local copy cannot restore it. Restoring should take the backup bytes and the password and return the sample. It should reject a wrong password, a damaged or oversized file, and a sample that belongs to a different environment, account or voice, or whose hash differs from what the account records. The error messages should be short and in Chinese. A wrong password and a corrupted file should give the same message.

The class has Export and Validate but nothing that reverses Export. The reader has to follow the same layout: an 8-byte magic, a 16-byte salt, a 12-byte nonce and a 16-byte tag, with the ciphertext after them. The key comes from PBKDF2 over the password and salt, using the existing Iterations and SHA-256, giving 32 bytes. Decryption uses AesGcm with a 16-byte tag and the magic as associated data. I probably need to check Export once more to confirm those offsets. Before doing any key derivation I check the cheap things first. The password must be 10–256 characters. The backup must be longer than the header and no larger than 2,000,000 bytes, and it must start with the magic.

I catch the CryptographicException from Decrypt and rethrow it as an InvalidDataException with one message. A bad password and a changed byte both fail the tag check, so telling them apart would mislead the user. A JSON parse error or a null result becomes the same "format invalid" message. After that, Validate checks the wave. I do not simply trust the decrypted content. It must match the caller's environment, account id and voice id. Its Sha256 must also equal the expected hash, compared case-insensitively because the hex casing may differ. If any of these differ, I zero the wave before throwing. A finally block zeroes the derived key and the plaintext payload buffer on every path.

Other call sites change too, such as SubmitAsync's argument now being named expectedAccountId. Those belong to related work and need a separate look. Tests should cover a round trip through Export, a wrong password and a flipped ciphertext byte giving the same message, the length bounds on both the password and the file, a bad magic, and a mismatch on each of environment, account, voice and hash. Another test should show that an uppercase expected hash is accepted.